The constructors of NullableAttribute and NullableContextAttribute take a parameter named `@as`. That is an escaped keyword, and it tells a reader nothing about what the value is. The parameters should have names that say they carry nullability flags, so the code reads clearly and matches its own doc comments.

Both attributes live in System.Runtime.CompilerServices. Each constructor takes a single parameter called `@as`. That is a reserved word escaped with `@`, and the name says nothing about what is passed in. NullableAttribute has two overloads. The byte overload wraps the value in a one-element NullableFlags array. The byte[] overload stores the array as passed. NullableContextAttribute copies its byte into Flag. Why it was named `@as` is unclear, but it makes the bodies and the doc comments harder to follow. I'll rename the parameter to `flag` where a single byte comes in and to `flags` for the array, so the names match the NullableFlags and Flag members they fill.

Behaviour stays exactly the same. The single-byte constructor still builds a one-element array, and the array constructor still stores the array without copying, as its comment says. The names only matter for named arguments. If anything in the project writes `as:` against these constructors, it would need updating, so that is probably worth a quick search. The compiler passes these arguments positionally anyway. A test only needs to confirm that NullableFlags and Flag hold the values passed in, and that the array constructor keeps the same array instance.